Two test files each define the same private helper, one that reads a whole-number field out of the player's save file with a regular expression. The copies can drift apart, and any new test that checks saved values has to copy the helper a third time. Reading a numeric save field should be something every test can do the same way.

In this file and in the menu tests, a static Saved(GameProcess, string) pulls the match from game.SaveFile using the pattern <field>(-?\d+)</field> and parses it as an int. The two copies are identical. GameProcess already exposes SaveFile, which reads SaveData.cjc from the data path, so an instance method on GameProcess that takes only the field name belongs next to it. Call sites then read game.Saved("coins"). A shared static helper class would also work, but it would split save-file knowledge across two places.

I'm keeping the regex and parsing exactly as they are, so negative values still parse. A field that is missing still fails through int.Parse on an empty string, the same as now. Once the local helper is gone, this file no longer needs its System.Text.RegularExpressions using. The same cleanup does not apply to the menu test file, which keeps its usings. The existing assertions already cover the change: sessionNumber 1 then 2, coins 2500, diamonds 150, and the settings fields. They should pass unchanged.